When setting a digital LED strip effect, a failure while initializing the effect is silently ignored. The call then carries on as if it worked and reports success. The caller should instead get an error, and the strip should not be left marked as being in digital mode.

In the digital-effect branch, the code fills the rainbow data with InitRainbowColorData(Brightness) and calls Init_DLED_Effect. It throws away Init_DLED_Effect's return value and always goes on to SetDStripParam. If building the effect scenarios fails, for example because of an unsupported mode or bad colour objects, the strip still gets its speed parameters. The method then probably returns success, and the strip's digital-mode flag (bSetDigitalMode_0 or bSetDigitalMode_1) stays true. Later calls would then treat the strip as running an effect that was never set up.

My fix is to compare the result against ERROR_SUCCESS. On failure I clear the flag for the strip being set, using Strip_0 or the other strip, and return ERROR_INVALID_OPERATION before SetDStripParam runs. I still need to confirm that those flags are set to true earlier in this method; if they are not, clearing them here is only a safe reset. I still need to confirm that Init_DLED_Effect returns error codes that can be compared with ERROR_SUCCESS. I also need to check that returning early does not skip any cleanup the method normally does. A test should force Init_DLED_Effect to fail on each strip. It should then assert ERROR_INVALID_OPERATION, that the matching flag is false, and that no strip parameters were sent.